The About box is too narrow: at its current width, longer product name, version, company or description text doesn't fit comfortably, and the dialog looks cramped. Make the dialog wider so all the information shows fully, and keep the OK button in the bottom-right corner.

Today AboutBox sets its ClientSize to 360 by 170. It stacks four auto-sized labels (LabelProductName, LabelVersion, LabelCompanyName, LabelDescription) down from a top offset of 12. The OK button is placed by hand at a fixed Location of 273, 135. Because the labels size to their own text, a long description or company string can run past the right edge of a 360-wide client area. I'll widen the client area to 520 and leave the height at 170. That adds 160 pixels, so I'll move the OK button's x from 273 to 433 to keep the same gap from the right edge; its y of 135 stays. I'm not switching the button to anchoring, because the layout here is set entirely by hand and a matching offset keeps things simple.

Other tests change in the same set of edits. The appendix test now checks that "Form A.pdf" is in lstAppendix instead of being the only item, and it selects that item by value instead of by index 0. That probably means the appendix list can now hold more forms. Apart from that, a quick visual check that the button stays inside the wider dialog is enough.